Nothing checks that moving a tournament member into a folder group from the project tree's context menu ("Move To") is actually stored. Today a user can pick a member, choose "Move To", select a group such as "Single" and confirm, but nothing verifies that after saving and reopening the tournament the member sits inside that group rather than at the top level. I want this move covered end to end through the real menu and dialog, so that a regression in how moved members are saved into folders gets caught.

The test helper `command<T>` selects a tree node by its text and starts a 50 ms timer that looks for an open form of type T. When it finds one, it hands the form to the `answer` callback and optionally confirms a follow-up dialog with Yes. It then calls `observer.ProcessCommand` for a `CommandKind`, stops the timer and saves. That works for anything reachable as a `CommandKind`. "Move To" is an item in the tree's context menu, and probably has no command of its own, so the helper cannot reach it.

I don't want to copy the selection, timer and save logic for a second entry point. I'll move that body into a private `run<T>` that takes an `Action` for the triggering step. `command<T>` then passes a lambda that calls `ProcessCommand`, and a new `menu<T>` passes one that clicks a context-menu item. Apart from how the action is triggered, both paths behave exactly as `command<T>` does now, including the final Save.

Clicking the menu item by caption needs some care. The tree's `ContextMenuStrip` has to be shown before its items are in a usable state, so I show it at `Point.Empty` on the tree. The item may sit in a submenu, and submenus here are probably filled lazily when they open. So the search recurses into every `ToolStripDropDownItem` that `HasDropDownItems`, calling `ShowDropDown` before looking inside and `HideDropDown` afterwards. Opening a submenu may repopulate a collection while I'm iterating it, so I iterate over a copy made with `ToArray`. Once the item is found I close the menu before `PerformClick`. The dialog it raises should then not compete with an open menu. The timer is already running at that point, so it will answer the `GroupSelectorForm`. If the caption is never found, the search returns null and the click throws. For a test that is an acceptable, loud failure. `menu<T>` always passes `thenConfirm` as false, since moving a member needs no Yes/No confirmation.

The test builds a tournament from one default-addin log for UA3AA and sets that member's callsign. It adds a group named "Single" whose folder is also "Single", and calls `TournamentStorage.EnsureFolder` so the folder exists on disk before the observer opens it. It then uses "Move To" on the UA3AA node. In the `GroupSelectorForm` it selects the "Single" node in that form's `treeView` and clicks `simpleButtonOk`.

After that the test saves explicitly and reopens the file with `CreateTournamentFromFile`. The save inside `run` already happened, but an extra one is harmless and makes the intent clear. The test pins down two things. First, the reloaded first top-level member is a group whose members' callsigns are exactly UA3AA. This probably relies on groups being loaded before loose members, which I should confirm against the storage code. Second, no top-level member's `Parent` is the top-level collection, which rules out a duplicate copy being left behind at the root.

No production code changes for this. If the test fails, that is a real bug in moving members or saving folders, and it belongs in separate work.